Several tests check two or three extra details that the test's own name and purpose do not need. The geometry tests re-check the compare total's digit and the percent grid's cell count after the real checks. The wanted outcome is leaner tests that pin down only the behaviour each test is named for. Then changes to rendering or formatting details do not break unrelated tests.

In the geometry tests, the compare scenario already checks that the compare body shows, that the third entry row's share reads "= 12", and that a working row reads "15 × 0.8 = 12". On top of that it indexes into CompareGroupTotal's Digits and asserts one digit's text. The share scenario checks the segment percentages and the grid squares, then runs PercentConverters.GridCells by hand and counts the cells. Both extra asserts reach into view-level structure, meaning the digit layout and a value converter, rather than the computed result. So a change to how digits are split or how the grid is drawn would fail these tests even when the maths is right.

I'm dropping just those two asserts and leaving the remaining checks as they are. The same kind of cleanup applies in the other test classes, such as statistics, financial, equation, settings and tape. There I remove duplicate or purely presentational asserts, and the unused session variable becomes a discard. After the cleanup, each test should still pin down the value its name describes.